Three test classes each set up the same rated Phenom at KVNY by hand: they add the aircraft and insert the EMB-505 and ME ratings. The copies have already started to differ. The arrange step should live in one place so that the tests share one definition of "a rated Phenom".

In FlightSessionTests, OffTheStandAsync opens a save context and looks up the E55P type. It adds N300PC at KVNY, built in 2024, adds the EMB-505 and ME ratings with the fixed Now, and saves. The flying loop tests and the board/trip tests repeat the same block. They differ in only two ways. The loop version sets ConditionPercent to 100. The earned time comes from Now, from the clock, or from DateTime.UtcNow. I will move this into one helper on TestGame. The helper takes the earned time and an optional condition that defaults to 0, and returns the Aircraft. Every caller that keeps using the jet, as FlightSessionTests does, gets the saved entity back.

I need to keep each caller's behaviour. FlightSessionTests never set a condition, so it relies on the entity default. I should check that this default really is 0 before I let the helper's default stand in for it. The later steps in OffTheStandAsync still pass "E55P" and "N300PC" as strings, so those must still match what the helper creates. Once the query moves out, BoardAndTripTests drops its EntityFrameworkCore using. The existing tests are enough to confirm the setup still holds.